The "add pile" and "draw pile cap" toggles on the main form pass another control's Tag to DeepCommandManager.PushButton. Clicking a toggle should push the command that the toggle itself is tagged with. Then the right command fires and each toggle stays correct on its own.

Today the click handler for AddPileToggle calls DeepCommandManager.PushButton with btn_addpile.Tag, and the handler for PileCapDrawToggle uses btn_addCap.Tag. Both pass sender.Pressed as the state. So the command id comes from a separate button while the pressed state comes from the toggle. The wiring only works if those two Tags happen to match. If btn_addpile or btn_addCap is re-tagged, the toggles quietly push the wrong command or none at all. The handlers should read the Tag of the control they handle, so I switch them to AddPileToggle.Tag and PileCapDrawToggle.Tag.

I could use sender.Tag, but the named controls match the Handles clauses and read more clearly. I still need to check that AddPileToggle and PileCapDrawToggle have their Tags set to the same command values the old buttons carried. Otherwise PushButton probably gets an empty Tag. A test should click each toggle and confirm that PushButton receives that toggle's Tag and its pressed state.